The Skidbladnir class is being split across several partial files, and this file no longer fits with the rest. The docking code walks the Navskid list as if it were a plain array, the tower-objective check reads the territory through two different accessors within one condition, and the tower lookup by universe ID is called under an old name. Code outside the class also needs to read and control the module-repair coroutine and its running flag. The skid should behave exactly as before when docking, undocking and moving to a tower, and it should compile against the reorganised code.

At the moment, docking starts `RepairModulesLoop` into `RepairModulesCC` if needed and then calls `OnSkidParentDock` on every entry of `Navskid.listeNavskid`. Undocking does the same with `OnSkidParentUnDock` when `IsDocked()` is false. Both assign the list straight to a `Navskid[]`. The tower-objective method returns false when `towerID - 1 >= ...towerList.Count` or `towerID <= 1`. It then moves only when not at tower level and not docked, when the territory is a sousMonde or reseau, and when the target's `inUniverseID` differs from `univID_accessibleTower`. That test reads `GetCurrentTerritoire()` in one place and `GetTerritoire()` in the others.

`listeNavskid` is probably a collection rather than an array now, so assigning it to `Navskid[]` fails. Calling `ToArray()` fixes the type, and it also gives a snapshot. That matters if a dock or undock callback adds or removes a Navskid while the loop is still running. The array type makes the snapshot clear, so I prefer it over switching the loop variable to the collection type. For the territory, I make every read use `GetTerritoire()`, as the remaining code and the code moved into the new partial file already do. I still need to check whether the two accessors can ever return different territories. If they can, this would change which territory the bound check and the sousMonde test use. The tower lookup becomes `Tour.GetByUnivID`, keeping the same three arguments.

`RepairModulesCC` and `RepairModulesCC_running` are already visible to the other partial files, because they belong to the same class. Making them public is for callers outside the class that need to stop or inspect the repair loop. I should look at who sets `RepairModulesCC_running`, so that outside code cannot leave the flag and the coroutine handle out of step.

Other files have to be updated with this. `GetByUnivID` must exist on `Tour`, and every remaining caller of `GetFromUniID` and of the Navskid list as an array needs updating. A test should dock and then undock with several Navskids and check that each one gets exactly one callback. It should also check that a Navskid removing itself during that callback throws nothing. A third test should confirm the tower-objective check still rejects tower IDs 0 and 1.